Once a shape's picture fails to load, that shape stays frozen for good. This happens when the picture index is past the end of the summer file list, when the box is too small, or when the file is not a picture at all. After that, switching to a valid index or a readable file and resizing still shows nothing, and no animation runs. Any later successful reload should bring the shape back to life.

In this shape's vNewSize, fBlock is set to true right after the re-entry check. It is only set back to false at the very end of a successful rebuild. If viImageSummer is out of range, the method returns with fBlock still true. The same happens when viWidth or viHeight is under 20. If the bitmap constructor throws on a file that is not a picture, the empty catch swallows the exception and also leaves the flag true. From then on every vNewSize hits the "if (fBlock) return" guard, and LineTick is idle as well, so the shape cannot recover. LineTick's own catch has the same gap. The doc comment even describes this stuck state as intended, which was wrong.

The fix is to clear fBlock on every exit path. That means the range check, the too-small branch after disposing the bitmap, and both catch blocks. I considered a finally block instead, but the guard's early return must not clear a flag that another pass is holding. So explicit resets on each exit are clearer. The other shape classes use the same pattern and need the same resets, and both the doc comment and the inline comment need rewriting. A test should cover each of the cylinder, sphere and cone. It should choose an out-of-range index first, then an unreadable file, then restore the real list. After calling vNewSize and ticking, it should assert that the red/green picture pixels appear.